The tap targets around the house sit in tidy rows beside each other, so they feel crowded together near the player's home spot. Each target should sit in its own direction from that spot. The rabbit's-bench test must still check that the seat is taken only when flag eight is set.

Right now `bench_usa` sits at (-7.7, 0.5, -6), in one row with `bench` and `bech_break`. The bench test saves the player at (-6.6, 0.938, -6) facing 270. That puts the player 1.1 units east of the bench, in the same row. When the bench moves to (-6.2, 0.5, -1.5), that saved spot no longer stands beside it. The test would then fail for the wrong reason: the player is simply out of place, and the flag gate is never reached.

I'll keep the same offset and move the saved position to (-5.1, 0.938, -1.5). The height, heading and flags stay as they are. This way the only thing the test checks is the flag gate. With save flag 1, "game_mode 1 -> 2" must not appear. With 8 and 24, it must appear. Probably other tests also save positions next to targets that are moving, such as `hairenai`, `atari_jihanki`, `atari_otearai` or the room's desk and TV. Those still need a look.